Calls through our IShellFolder COM interop definition that take an interface ID, such as binding to a subfolder or getting a view or UI object, fail or misbehave because the Guid is marshaled wrongly. These methods should work correctly against the native shell.

The IShellFolder declaration passes riid as a plain Guid in BindToObject, BindToStorage, CreateViewObject and GetUIObjectOf. The native signatures take REFIID, which is a pointer to a GUID. With a plain value-type parameter, the marshaler pushes the whole 16-byte struct by value. The shell then reads the first bytes as if they were a pointer, so it sees a garbage IID, or the stack layout is off. That explains the failures. Adding [MarshalAs(UnmanagedType.LPStruct)] to each Guid makes the marshaler pass a pointer to the GUID while the C# call sites stay unchanged.

Declaring the parameter as ref Guid would also work, but it forces every caller to copy the IID into a local and pass it by ref. The attribute is the usual idiom and keeps the API clean. I apply it to all four riid parameters so they behave the same way. Other Guid parameters in the file or in related interop definitions probably deserve the same check. A test should bind to a known subfolder through BindToObject with IID_IShellFolder, and request a UI object through GetUIObjectOf, then confirm that both return usable objects.